The protobuf model (002) writes status values that this enum has no members for: Won, Lost, Completed, Expired and DidNotFinish. Those values cannot be mapped to a named member. The enum should recognise every name the model writes, with matching numbers, and existing numbers must not change, so data already stored still reads correctly.

Right now the enum ends at Active = 2, Deactivated = 3, Ended = 4 and Archived = 5, each marked [ProtoEnum]. The lower values are probably already taken as well. Renumbering or renaming existing members would break stored and in-flight data, so I'll only append new [ProtoEnum] members. The member keeps the number the model writes for it: Won = 0, Lost = 1, Completed = 3, Expired = 4, even though Deactivated already holds 3 and Ended already holds 4. Where a member that the same writer maps another way already holds the number, the new member takes the next free one, which is why DidNotFinish = 6. The same rule and doc comment go on the other enums that change alongside this one, so they stay consistent.

C# allows several members to share a value, but ToString and name-based serialization of a shared value may pick either name. That is the main edge case. A test should check that each new name parses to the expected number, that existing members keep their values, and that a protobuf round trip of each of these values comes back with the same number.